Two methods that read the Software\BrilaLix registry key give the opened key different, unclear local names: hkOpenSubKey in CheckInstallStatus and android where the RTDLMgr install directory is read. These should be renamed to one plain, consistent name so the code reads clearly. Behaviour must stay the same.

CheckInstallStatus opens Software\BrilaLix under HKLM inside a using block and reads RTDLMgrState, with "null" as the fallback value. The launch code opens the same key and reads InstallDir. The first method calls the key hkOpenSubKey, which just restates the API call. The second calls it android, which says nothing about a BrilaLix registry key and may mislead readers. Both are short-lived locals scoped to their using blocks, so I will rename both to key. This needs only edits inside each block. Extracting a shared helper to open the key would be a bigger change than this naming cleanup needs.

The values read, the defaults, the casts and the disposal all stay the same. The state string and InstallDir are still assigned inside the blocks and used after them. Because the names are block-local, no other code can refer to them. A null return from OpenSubKey is handled exactly as it was before. No new test is needed. Existing checks that CheckInstallStatus treats a missing RTDLMgrState as installed, and that the launcher reads InstallDir, should still pass unchanged.